The test harness that drives the app's forms under Mono hands dialogs back too early. It waits only until a dialog reads Visible, but under Mono a form can be Visible before its Load handler has run. A call sent in with Invoke can then run while Load is still going, and the test acts on a half-set-up form. Startup of the main form has a similar workaround that checks a side effect of Load and is fragile. Tests should get the main form and any dialog only once it shows and its Load has finished.

Today, when SystemSet.txt exists, the startup wait looks for a new Form1 whose ListBox1.DrawMode is OwnerDrawFixed. That works only because Form1's Load sets this at its end, so it is tied to one form's internals. Dialog(Of T) is weaker still: it waits on F.Visible alone and then returns the first visible T. Under Mono, Visible turns true before Load runs, and a call sent with Invoke can slip in while Load is still running. So a test can read or change controls that Load has not set up yet, and the failures come and go with timing.

I want one check that means "this form has loaded" and that both the startup wait and Dialog can use. Mono's Form keeps a private is_loaded field that is set once Load returns. I'll add a shared helper that returns Visible AndAlso the value of that field, read through reflection with NonPublic and Instance binding flags. Reflection is brittle if the field is ever renamed, but the DrawMode trick cannot be used for dialogs in general, and adding a flag to every form type is more intrusive. I'll explain the reasoning in the helper's doc comment and drop the old inline comment. The startup wait keeps its Not Before.Contains(F) filter. Dialog should filter with the same test when it picks Found, so the form it returns is the one the wait saw.

A test should open a dialog whose Load does slow work and check that Dialog returns only after that work is done. Startup with SystemSet.txt present should still return the new Form1.